After winning a PvS tournament battle, a win that carries the player to a new grade should play the promotion and then the reward it grants. After that the Next button should appear, and tapping it should go on to the next result screen. Today this path has no test, so a stall in the result flow, or a skipped promotion or reward, would go unnoticed.

Our tests already drive a PvS tournament battle from mypage to a win: the footer opens PvpMenuTop, then Tournament, Join and the munition choice lead into Battle, and Won settles it. None of them starts close enough to a grade threshold for a win to cross one. The PvS result flow is probably driven by animation clip events, and a clip whose event never fires would leave the screen stuck before Next. I want a test that pins that sequence. I seed the user's pvs_point at 40 through GameSession.AtMypage. The first stage's win adds 10, which reaches Sergeant at 50, and Sergeant's reward is 2000 Funds. The seed values for the stage and the grade table still need a look to confirm those numbers.

The test waits for ResultPvs/Next/Label with a generous timeout, because the gauge fill and both clips must finish first. It then asserts that the GradeUp label reads Sergeant and the Reward name reads Funds, which shows both steps ran rather than being skipped. Tapping Next must lead to ResultWinFriend. I reuse the helpers in QuestTests and MypageTests rather than writing new click logic.